When one bug-fix revision touches several files, each file gets its own separate fix record, even though they describe the same revision, author and message. The files of one fix should share a single record, both to avoid wasted allocations and so that the model sees them as the same fix.

Right now the loop over a fix's changed paths, which skips directories, builds a fresh BugSpotsFix from fix.Revision, fix.Author and fix.LogMessage for every path it passes to model.AddFix. A commit touching twenty files yields twenty identical but distinct objects. Anything that later compares or groups fixes by reference would treat them as twenty different fixes. The score is already computed once per revision from t, so per-revision data is clearly meant to be built outside the loop.

I'll build the fix record once, just before the path loop, and pass that one instance for each path. A revision whose only changes are directories now allocates a record that goes unused, which is harmless. How AddFix stores the fix still needs a look: if it mutates the record per path, sharing would break it. A test should check that two files changed in the same revision refer to the same fix instance and that their scores still match.